A trading entity request with no customer chosen passes validation today, so the modal can submit it. CustomerId starts at 0, and because an int always has a value, the "A Customer must be selected." message never appears. The modal should reject a request with no customer chosen and show that exact message as its only error.

CustomerId on TradingEntityRequest is an int with a default of 0, and it carries only [Required(ErrorMessage = "A Customer must be selected.")]. Required checks for null. A non-nullable int is never null, so a request with the wholesaler and user fields filled and no customer validates cleanly. I could make the property a nullable int, but that probably ripples into the API and the modal binding. Keeping the int and adding a Range from 1 to int.MaxValue with the same message is smaller. It treats 0, or any non-positive value, as "no customer". I'll update the doc comment to say that Range is what reports the missing customer.

The test builds a request with only CustomerId left at its default. It runs Validator.TryValidateObject with validateAllProperties set to true. That flag matters, because without it Range is not evaluated. The test asserts that validation fails and that there is exactly one result with the message "A Customer must be selected.". The single-result check confirms that the other fields in the request are valid and that Required does not add a second error for the customer. The test needs the TradingEntity models namespace imported.